The batch renderer spells out the per-vertex float counts as bare 3s and 4s in several places, even though named dimension constants already describe the same layout. Counter advancement and the draw call should use those names, so a layout change can't quietly desync them.

Right now the single-vertex add path writes three position floats and four colour floats, then advances vertexCounter by 3 and colorCounter by 4. Elsewhere the two-vertex path advances by 3 * 2 and 4 * 2, and the flush divides vertexCounter by 3 to get the vertex count for glDrawArrays. Meanwhile glVertexPointer and glColorPointer are already given VERTEXDIMENSIONS and COLORDIMENSIONS. The literals and the constants describe the same thing, but nothing ties them together. I'll replace the counter strides and the divisor with the constants. While I'm in here, the (float) casts on color.R and the other channels are redundant because dividing by 255f already promotes to float, so I'll drop them without changing any values.

The index offsets for the individual writes (+1, +2, +3) stay as they are, since they follow the explicit per-component assignments. Any other add methods still need a look for stray 3s and 4s. A test should check that after adding N vertices the draw count equals N and the colour floats match the channel values divided by 255.